Several problems in the conversion workflow need fixing. Clearing the file list during an export leaves the export running on files that are no longer listed. A timecode with a non-numeric part throws instead of falling back to the default. Resuming a paused export forgets the user's overwrite answer, so the overwrite question comes back mid-run. Starting a new run after a stopped one replaces the old engine without releasing it. Clearing should end the export cleanly, bad timecodes should use the default, and a resumed run should keep its answers.

When the list is cleared, the code empties Files and closes the player, but FilesQueue and FileToProcess are left alone. The current file keeps exporting and later files stay queued. I want clearing to behave the way removing the running file does. That path probably decrements FilesComplete and calls ProcessNextFile, which should take the run to its end once the queue is empty. So I clear FilesQueue with a null check, because no run may have started yet, and then do that same step only when FileToProcess is set. I should check what ProcessNextFile does with an empty queue, and check that the decrement keeps the counter consistent.

The timecode parser already falls back to defaultUs for too many parts or an empty part. A non-numeric part, though, reaches uint.Parse and throws. Switching to uint.TryParse in the same condition sends those cases to the fallback as well, and it also covers values that overflow uint. I should update the comment to match.

In StartProcessing, FileOverwritePolicy is reset before the branch that only resumes a paused engine. A resume therefore discards the user's answer, even though the comment there says the policy is kept. Moving the reset after that early return fixes it. Further down, a fresh run assigns _engineBase from the kernel while a stopped engine may still be held. I release the old one first, using a null check for the first run.

Tests should cover: clearing mid-export empties the queue and ends the run; "1:x:3" returns the default; resuming keeps the overwrite answer; and a second run releases the first engine.